The chase-sequence test does not check the boarding prompt. It should confirm that the "BoardingText" prompt appears from the start of the chase and is gone once the first runner boards. A regression where the prompt never appears, or never clears, would otherwise pass unnoticed.

The test in Game.Tests already checks several things after the chase runs. It checks that the camera sits 0.5 above ChaseVehicle.Instance. It checks that OrbMelee comes before Raptor_Die, which comes before VO_ChaseWaveCleared in the log. It checks that VO_ChaseWaveStart fires twice and checks the indicator's position. Nothing covers the boarding prompt, so its lifecycle is untested. The prompt should show at the start and go away once a runner boards.

I'll add two checks at the end state. First, game.Logged("text: BoardingText") shows the prompt was displayed at some point. Second, GameObject.Find("BoardingText") returning null shows it no longer exists. I'm inferring the "text: " log format from how the harness probably records shown text, and I still need to confirm it. A find-null check catches a prompt that never clears. It won't distinguish destroyed from merely inactive, since Find skips inactive objects, but either counts as "gone" here. I'll place these before the VO count check, so the test still reads in roughly the order events happen.